The admin grid for adding products to elevator guides and hooks lists the products of one category: guides when the method filter is 52, hooks otherwise. The plugin is being moved onto a renamed service and factory API, and this factory still calls the old product lookup. It needs to build against the current API, with the same paging and filtering.

Today `PrepareAddProductToElevGenGuidsAndHookListModelAsync` calls `_productService.SearchProductsAsync`. It passes `showHidden: true`, a single category id (`ElevGenGuides` when `elevmethodFilter == 52`, else `ElevGenHook`), `Page - 1` as the page index, and `PageSize`. The same effort renames other calls: `PrepareAvailableProductTypesAsync` in the elevator factory and `GetByIdAsync`/`InsertAsync`/`UpdateAsync`/`DeleteAsync` in the cabin controller. So I switch this call to `GetAllProductsAsync` with the same named arguments rather than adding a wrapper. I still need to confirm that `GetAllProductsAsync` accepts `showHidden`, `categoryIds`, `pageIndex` and `pageSize` and returns a paged list that `PrepareToGrid` can use.

In the product list mapping I also write `product.Name`, matching the cabin factory. This drops the null-conditional, so a linked `ProductId` with no matching product now throws instead of leaving the name empty. The cabin factory's own comment says that case fails the page, so I need to look at that risk.

Tests should pin down that filter 52 selects the guides category and any other value selects the hook category. They should check that page 1 maps to index 0. They should also record what happens when a linked product no longer exists.